The print-page code in the PrivaVio print wizard is hard to follow because several locals have meaningless names. In the page-printing routine, the rectangle that PrintLogoWithText returns is called `rrr`, and the margin rectangle used to draw the caption string is called `rrrr`. In the rich-text printing helper, the character index that drives the print loop is called `chrar`. Anyone maintaining the recommendation and image page logic has to work out what each of these holds. Please give these variables descriptive names. Printed and previewed output should stay exactly the same.

In the page handler, a `Rectangle` starts as `Rectangle.Empty`. It is then assigned from `wizPrOptPage.PrintLogoWithText(ee, IsPreview)`, once inside the recommendations branch and again before the image is drawn. Each time it is passed as the margin argument when building a new `PrintPageEventArgs`. So it holds the area left for content after the logo and text have been placed, and I'll call it `contentBounds`. Further down, a second rectangle copies `eNew.MarginBounds` only so it can be handed to `DrawString` with the bottom-centre `StringFormat`, so `marginBounds` fits. The names `rrr` and `rrrr` differ by one letter, which is the real hazard: confusing the two when editing would silently print in the wrong region.

In the other file, the rich-text printing helper has two nearly identical loops, one for the header layout and one for the other case. Each holds an `int` that starts at 0 and is fed to `richTextBox.Print`. It is overwritten by that call's return value and compared against `richTextBox.TextLength` to end the loop. It is the index of the next character still to print, so `nextChar` describes it. I'll rename it in both loops at once. A partial rename there would not compile, which is at least a safe failure.

I could also merge the duplicated loops or move the caption drawing into a helper. But that changes structure, and I'd rather keep this purely a naming step that is easy to check by eye. The names I'm choosing should not collide with other locals in those methods; I'll confirm that against each full method body before building. There is no behaviour to pin down with a new test. The check is that the project builds and that preview output is unchanged: a recommendation page followed by image pages, with the caption text at the bottom of the margin.